The taxation UI files carry many leftover using directives that point at namespaces the code no longer needs, or that no longer exist. They clutter the files and can break the build when those namespaces are gone. Each file should import only what it actually uses, so the project compiles cleanly.

This file opens with a long block of using directives. Several of them name namespaces the code here probably no longer refers to. These are OfficeOpenXml, IxmeFen.Import, IxmeFen.IniSettings, IxmeFen.EnuTax1, IxmeFen.ReportView, IxmeFen.TaxEvent, IxmeFen.XamlApp and IxmeFen.XamlApp.TaxSettings. The rest of the file still needs a look to confirm nothing resolves through them. If one of those namespaces has been dropped from the solution, the stale directive alone stops compilation. I keep the ones that plainly serve the WPF and tax view code: System.Windows, Controls, Win32, IniData, Model, Mvvm, Objects, WpfGridCtrl, WuiTaxation, XamlControls and XamlMvvm.

The same cleanup runs across the sibling WuiTaxation files. There I also move the SteXTImport partial from IxmeFen.LorvotoTaxation into IxmeFen.WuiTaxation so its parts join up. I also turn "using static IxmeFen.TaxDefines" into a plain namespace import, and add the TaxImportDisplayVM log view model in WuiTaxation. Removing the Excel package import here is the risky part. If any cell reading still uses ExcelPackage, the build says so immediately. The real test is a clean compile with no missing-type errors, and the import dialog still opening as before.